The game never signs in to Google Play Games, and a new high score is never sent to the online leaderboard. The title screen should sign the player in once per run, and each new high score should be submitted. That way the Ranking screen shows the player's actual best score.

Right now TitleController's start-up code sets its flags, gets the audio source and reads the mute setting, but it never touches Google Play Games. GameController writes a new best to PlayerPrefs under "HighScore" and shows "HIGHSCORE", but the score never leaves the device. So I plan to call GooglePlayGamesScript.GooglePlayGameSignIn from the title set-up, and GooglePlayGamesScript.SendRankingData(highScore) right where the new high score is saved. The title scene loads again after every game. That means sign-in has to do nothing if it has already succeeded. I need to check that GooglePlayGamesScript keeps that state, probably behind its start flag. Otherwise the player is asked to sign in again every time they return to the title.

The test is a new ServiceJobs class. It sets GooglePlayGamesScript.start and loads Title twice. It then asserts that "Authentication successful" is logged exactly once. Next it raises ScoreMagnification to 9999 so the run is sure to set a high score, plays until game over and clicks Ranking. Last, it checks that exactly one line reads "1." followed by the user name and the stored HighScore.